Ground-material requests send the project location with latitude and longitude swapped. The service is asked about the wrong place, so materials come back for, or get pushed to, another spot on the map, or the request fails outright. The payload should carry the project's real longitude and latitude so the ground materials match the site.

Every payload this service builds, in Push and in the two other request builders, fills center.lon from project.Center[1] and center.lat from project.Center[0]. The comment above Push says Center is indexed as [lat, lon]. That is wrong: Center stores longitude first, then latitude. So each request swaps the two values. For most sites that sends a nonsense location, and when the longitude is larger than 90 in magnitude the "latitude" is out of range, which the server may reject. I will read lon from Center[0] and lat from Center[1] in all three places and correct the comment. The offset size stays project.Size.X.

I could reorder Center itself instead. But other code probably already relies on longitude-first ordering, such as the project Box corner that feeds ground-material polygon origins. So I am fixing the consumers here rather than the data. Other readers of Center still need a look for the same mistake. A test should use a center with clearly different values, for example a European site, and check that center.lon equals Center[0] and center.lat equals Center[1] in each payload. Symmetric values would hide the bug.